When the customer management dialog is closed while a customer's detail tab is still open, the customer editor's mouse-wheel message filter stays registered with the application. That filter sees every message of the whole program, so it keeps the disposed editor alive and keeps reacting to wheel messages after the dialog is gone. The filter should be unregistered whenever the editor goes away, whether or not its tab was closed first, and a test should confirm it is no longer in the application's filter list.

The editor creates a GlobalMouseHandler in OnCreateControl and registers it with Application.AddMessageFilter, then subscribes OnMouseWheelMoved to its MouseWheelMoved event. The only place that unregisters the filter is TabControl_TabClosing, once closing is certain. If the whole dialog is disposed while the tab is still open, that handler never runs. The process-wide filter list then keeps a reference to the handler, and through the event to the editor, and it keeps forwarding wheel messages to a control that no longer exists.

The fix is to also clean up in Dispose(bool), which already detaches the handlers wired in InitializeComponent. Under disposing, if _GlobalMouseHandler is not null, I call RemoveMessageFilter, unsubscribe OnMouseWheelMoved, and set the field to null. RemoveMessageFilter probably tolerates a filter that is no longer registered, so it is harmless when the tab did close first, but that is worth checking. Setting the field to null also keeps a second Dispose from doing the work twice. I could instead move all cleanup into Dispose, but the tab-close path should stay as it is, since closing the tab is the normal way the editor goes away. The comments at the registration site, in TabClosing and in the Dispose summary should say that Dispose is now the last point where the filter is removed.

The test opens the dialog, selects a trader, searches, opens a detail tab for one customer, and reads the editor's _GlobalMouseHandler to make sure it is set. It then disposes the dialog and asserts that the handler is gone from Application's message filter list. On Mono that list is the private static message_filters field, which the test reads by reflection.